Scene scripts pass the same fade arguments on almost every music call: a volume of 127 and, often, a standard length such as 30. This repetition hides the calls that really differ. The wanted outcome is that the usual fades are written without these stock values, so only unusual lengths or volumes stand out. Playback must sound exactly as it does now.

In this script, three `BGMManager.Get(...).FadeOut` calls (for 3BGM5, 3BGM8 and 3BGM3) each pass 30 and 127. That is probably the standard fade. I drop both arguments where nothing depends on the length. For 3BGM8 I keep the 30. The comment there ties the fade length to the following `SystemManager.TimeWait(30)`, and an explicit 30 keeps that link readable beside the wait. The same cleanup covers the other chapter scripts. It takes out the 127 from `FadeOut` and `BGM_FadeIn`, the 64 from `Crescendo`/`Decrescendo`, and the duration wherever it matches the usual value.

Behaviour has to stay identical, so I still need to check `BGMManager`'s fade methods. Omitting the arguments is only correct if the parameter defaults are exactly 127 and 30 for `FadeOut`, and whatever the stripped fade-in and crescendo values were for the other methods. A call that differs from the default, such as a `Decrescendo` to 127, keeps its explicit value. A test should confirm that a default `FadeOut` ends at the same volume over the same frame count as the old explicit call.